In the invoice total calculation in the TeldaTec.Logik code, the local accumulator for the running invoice amount is called `echnung`. It reads like a typo of "Rechnung" and gives no hint that it holds the accumulated invoice total. It makes the method harder to read and maintain, especially next to the `rechnung` flag and the "Rechnungsbetrag" column. I want the variable to have a clear, correctly spelled name. Behaviour must stay exactly the same: the same amounts, the same ZB text and the same database update.

The method starts a local `echnung` at 0, next to `zahlung`, `Soll` and `Haben`. For each row it adds `r * pro` to `echnung` and `sn * pro` to `zahlung`. That happens in both branches of the `Skonto > 0` check. When Skonto applies, it also appends the difference and the discounted payment amount to `dr["ZB"]`. It writes the rounded running total to `dr["Rechnungsbetrag"]`. After the loop, if `rechnung` is true, it passes the rounded totals to `StatusSp` in an update statement on the `rechnungen` table. The name `echnung` looks like a dropped letter. It is also easy to confuse with the boolean `rechnung`, which controls the final update. That confusion is the real readability hazard here.

I'm renaming it to `rechnungsbetrag`. That matches the column it feeds, `Rechnungsbetrag`, and describes what the value is. Correcting it to `rechnung` would collide with the existing flag, so that is not an option. The rename touches every use: the declaration, both accumulation lines, the ZB string, the row assignment and the final SQL string. The flag `rechnung` differs from the new name by suffix, so it stays untouched. C# is case-sensitive, and the local `rechnungsbetrag` does not conflict with the string key "Rechnungsbetrag".

No logic changes. The rounding, the comma-to-dot replacement in the SQL and the ZB formatting all stay the same. Since the variable is local, nothing outside the method depends on it. A quick check is to run the calculation for an invoice with Skonto and one without. The ZB text, the Rechnungsbetrag column and the updated database values should match what they produce before the rename.